In `GuiManager.Print`, several locals have meaningless names: `flag`, `flag2`, `num`, `x2`, `pivot2` and `num2`. Someone reading the text-drawing path has to follow each one to its use to learn that it means "the GUI matrix was scaled and must be restored", "a background panel is drawn", "horizontal overflow", "horizontal scale factor" or "shadow offset". This makes the shrink, panel and shadow logic slow to follow and easy to break. I want these locals renamed after what they hold. Behaviour, output and the public signature must stay exactly the same.

`Print` does several jobs in one body. It may translate and upper-case the text. It may squeeze the text horizontally, either because it is wider than `iMaxWidthInPixel` or because auto-shrink is on and the text goes past the `m_ShrinkLx`..`m_ShrinkRx` band. It may draw a background panel, draw a drop shadow, and draw the label. Last, it moves `m_TextPos` and puts `GUI.matrix` back from `m_TextMatBak` if it changed it. The state that ties these steps together sits in locals whose names say nothing. `flag` is set to true in both squeeze branches and read only at the end to restore the matrix. `flag2` is the "panel is drawn" condition: background alpha above zero and overflow mode not Scroll. It is read twice, once to draw the panel and once to choose how the cursor moves.

The cause is plain: nobody named the locals for their meaning. The comments around them ("The overflow is the total amount past both edges", "A background with zero alpha or the Scroll overflow mode draws no panel") already explain each value. The names should say the same thing so the comments do not have to carry it. I will use `squeezed` for `flag`, `hasPanel` for `flag2`, `overflow` for `num`, `scaleX` for `x2`, and `shadowOffset` for `num2`, which is `BaseSize * LetterSpacing` added to the shadow rect's x and y.

`pivot2` needs some care. The first squeeze branch, the max-width one, already declares a local `pivot`. The auto-shrink branch is an `else if` sibling, so each branch has its own scope. C# forbids a nested local from shadowing an outer one, but it does allow the same name in two sibling blocks that do not overlap. I will name the second one `pivot` as well. It plays the same role, the anchor for `GUIUtility.ScaleAroundPivot`, so a second name would suggest a difference that does not exist. Before I rename I still need to check that no `pivot` is declared in a scope that encloses both branches, because that would be a compile error. The compiler will catch it if there is one.

I considered going further: pulling the squeeze logic into a helper, or turning `hasPanel` into a property. The code invites both, since the two squeeze branches share the save-matrix, scale and set-flag pattern. But that would change the structure, and it risks changing the order in which `m_TextMatBak` is saved against `MeasureWrappedText` being called. The goal here is readability with no change in behaviour, so I am limiting myself to local renames inside this one method. No other file and no public member is affected. `m_LastPrintLx`, `m_LastPrintRx` and the other fields keep their names.

Edge cases are mostly about not changing meaning by accident. `squeezed` must still be set in both branches and only there, so the matrix is restored exactly when it was scaled. `hasPanel` must be computed once, before the panel block, and reused for the cursor update. Recomputing it after the label is drawn could give a different answer if the font state changed in between. The shadow offset must still be added to the rect before `ToPixelRectIfScaled` and the rounding. In `scaleX`, the 4-pixel margin through `UnscaleX(4f)` stays the same.

Since this is a pure rename, the useful test is a regression test around `Print`'s observable effects. Text inside the shrink band should leave `GUI.matrix` unchanged. Text that overflows the band should get an X scale of (width − overflow − margin) / width and have the matrix restored afterwards. A visible background should move `m_TextPos` to the panel's bottom-right corner, while Scroll mode or zero alpha should move it right by the text width. Running these before and after the rename should give identical results.